GetHashCode on the product parameter type throws a NullReferenceException when Id, Title or TariffClassIcon is null. That happens whenever such an object goes into a dictionary or set, or is compared. It should return a stable hash for partially populated objects and not crash.

Right now GetHashCode starts from base.GetHashCode() and folds in Id, Price, Title and TariffClassIcon with the usual multiply-by-397 and XOR pattern. It calls GetHashCode directly on each member. Id, Title and TariffClassIcon are probably reference types or nullable, so any one of them being null makes the hash throw. That is wrong for a method that hashed collections and equality helpers call without warning. Price stays as it is, since it is probably a value type.

My fix is to treat a null member as 0, using the null-conditional call with a fallback of 0. That keeps the 397/XOR structure the same, so hashes for fully populated objects do not change. I would rather do that than switch to HashCode.Combine, which would change every hash for little gain. Equals probably already handles null members, but I should confirm that. A test should build instances with each of the three members null, check that GetHashCode does not throw, and check that two equal instances with the same nulls hash the same.